Several local variables in the settings code have names that are unclear or wrong. In the MAC address property, the two setting strings are called "hex" but they hold decimal text. The byte list is called just "b". In SetSetting and GetSetting, the value returned by FindSetting is called "setting" even though it is an index into the list, not a setting. Anyone reading or changing this code has to work out what each name really means. The names should say what they hold, and behaviour must not change at all.

The MAC property reads two settings, "Mac1st4" and "Mac2nd4". Its own comment says they are stored as decimal text of a 32-bit value. Each one goes through Convert.ToInt64, is cast to uint and is split with BitConverter.GetBytes. Six bytes are collected in order: indexes 3 down to 0 of the first half, then indexes 3 and 2 of the second. BitConverter.ToString joins them with dashes. Even so, the local strings are named mac1st4hex and mac2nd4hex, which suggests hex parsing. That is exactly the kind of name that could lead someone to "fix" the parse and break it. The accumulator is named b. In SetSetting and GetSetting, FindSetting returns an int? that is used to index this.settings, yet the variable is named setting. A reader would expect a KeyValuePair, not a position.

I will rename them to mac1st4Text and mac2nd4Text, macBytes, and settingIndex. I keep "Text" rather than "Decimal" because the variables are strings, and the comment already explains the format. I am not changing the parsing, the byte order or the null checks. I am also leaving alone the unused UTF8Encoding instance and the pattern of declaring mac1st4 and mac2nd4 as null and then assigning them. Cleaning those up is a separate matter, and this pass should be purely about names. The same goes for the cast from int? to int: I keep (int)settingIndex instead of switching to .Value, so the compiled behaviour is exactly the same.

Edge cases are unchanged by definition. If either setting is missing, the property still returns null. A missing key still makes GetSetting return null rather than a default, which the typed getters rely on. In SetSetting, an existing key is still replaced in place and a new one goes down the else branch. All the renamed variables are locals, so no callers or serialized names are affected. Similar renames are being made in other files of this library, and the matching local names there probably need a look so they stay consistent. Nothing else in this file has to change.

A test should pin down the behaviour the comment already documents. Setting Mac1st4 to 16909060 and Mac2nd4 to 84279296 must give "01-02-03-04-05-06". The property must return null when either half is absent. Calling SetSetting twice with the same key must overwrite the entry rather than add a second one, and GetSetting on an unknown key must return null.